In the flows-and-signals results, ten flow and capacity values (flow entering and leaving the LTS, flow discrepancy, calculated saturation flow, calculated capacity, and the flow on red and during green, after green, gap accepting and before green) are still held in the older node types. Related results such as degree of saturation, mean modulus of error and actual green are already plain numeric fields. The ten should be stored, loaded, saved and copied the same way as those fields. Saved files must keep loading. An empty value must still be written as a self-closing element.

Today this class reads most of its results in two styles. DegreeOfSaturation, MeanModulusOfError and ActualGreen go through LoadFromXml when reading and ToXmlValue when writing. Ten others still use ReadXml and WriteXMLAttributeOnly: CalculatedFlowEnteringLTS, CalculatedFlowOutOfLTS, FlowDiscrepancy, CalculatedSatFlow, CalculatedCapacity, FlowOnRed, FlowDuringGreen, FlowDuringAfterGreen, FlowDuringGapAccepting and FlowDuringBeforeGreen. Those are the FlowPcuNode and ScalarNode members. In the assignment code of LinkFlowsAndSignals they are copied with AddChild, while the numeric fields are copied with CopyFrom. Each single number therefore sits inside a node object, with its own reading, writing and copying rules, even though it is just one value per result.

I want these ten to behave like the existing numeric fields. I will move their declarations to the same field type DegreeOfSaturation uses. The declarations probably live elsewhere in this class and still need checking. Once the type changes, every call site has to follow: ReadXml becomes LoadFromXml, and WriteXMLAttributeOnly becomes ToXmlValue. I could keep the node types and add adapters so both styles coexist, but that keeps two ways of doing the same thing for values that are really scalars. Changing the type is more honest, and it lets the compiler find every use.

The write path must keep its current shape. The comment there says an empty value is written as a self-closing tag, so the element is always present. Each block checks whether the returned text is empty and writes either the self-closing form or the wrapped form. That only holds if ToXmlValue returns an empty string for an unset field, the same way WriteXMLAttributeOnly did. I need to confirm that, or empty results will start writing an empty pair of tags or a default number. Loading has a related concern. Files saved with the old node types must still parse through LoadFromXml. The text inside each element needs to be in a form the numeric field accepts. I will check what WriteXMLAttributeOnly actually emitted, since its name hints at attribute-style output.

AdjustedFlowWarning keeps ReadXml in this file and in FlowsAndSignals2, so I leave it alone. Everything else that touches these members has to move at the same time. FlowsAndSignals2 has the same read and write sequence. LinkFlowsAndSignals both reads them and copies them, and there the AddChild calls become CopyFrom. That matters beyond tidiness. AddChild on a node probably adds to the node rather than overwriting it, which would explain why copy semantics are wanted once these are plain values. The comment in LinkFlowsAndSignals, which ties AddChild to FlowPcuNode and ScalarNode, will be stale afterwards. So will the note that FlowOnRed goes through AddChild. Both should be updated.

The TransytResults code also needs attention. Its SignalledLoS moves to ReadXml and GetXmlText, so its type changes in the other direction. I should search the project for any remaining callers of the old methods on these ten members, including UI bindings or reports that may expect a node.

A test should round-trip each of the ten fields through write and load, and confirm the values match. It should check that an unset field is written as a self-closing element and reads back as unset. It should load a file saved in the old format and confirm the values survive. It should check that AdjustedFlowWarning is unaffected. Finally, assigning one results object onto another twice should leave the target equal to the source, not accumulated.